When the app checks for a newer version at startup, any reply from the server that is not a dotted list of numbers, such as an HTML redirect page, makes the check throw an unhandled exception instead of quietly giving up. A failed request is already just logged, and a junk reply should be treated the same way. The release-code reply path has a similar problem: an error reply with no ';' throws instead of being logged. Also, the web request used when copying a file from a URL is never disposed.

Right now the update check splits Application.version and the downloaded text on '.', pads each part to two digits with int.Parse(...).ToString("D2"), joins them, and compares the two joined numbers. If the server sends back something like "<html>Moved</html>", int.Parse throws a FormatException. Nothing around it catches that, so it escapes the callback as an unhandled exception. The failed-request branch only logs, so a bad reply ends up behaving much worse than no reply at all.

I could check each part with int.TryParse and bail out early. But the same parsing runs on Application.version, and int.Parse(v) on a long joined string can overflow as well. Wrapping the whole comparison in one try/catch covers every one of those failure points. In the catch I log e.Message with Debug.LogError, so the result looks like a failed request. I'll update the comment to say that a non-version reply throws and is only logged. The known weaknesses stay in the comment: a part above 99 breaks the ordering, and part counts that differ get compared by length. The modal window and the OpenURL callback move inside the try unchanged.

The release-code handler splits the reply on ';'. On a non-"OK" reply it logs code[1], which throws IndexOutOfRange when there is no ';'. I'll log code[1] if it exists and otherwise fall back to code[0], the whole reply, and fix the comment so it matches. Separately, the file-copy coroutine creates a UnityWebRequest and never disposes it. Putting it in a using block that surrounds the yield and the File.WriteAllBytes call means it gets released once the data is written. Both of these are small, separate fixes in the same file.

For the test, the existing update test already checks that a newer version shows the "Update available" dialog and that OK opens Utils.standalone_app. I'll add a case where the server replies with HTML. It swaps Debug.Sink out to record log types, starts the app, restores the sink, and asserts that no LogType.Exception was logged. That pins down the new behaviour: a junk reply never surfaces as an exception. The release-code fallback probably deserves its own test with a reply that has no ';', but I still need to check whether the test harness can stub that server response.